When the date-time mask box already holds all 12 digits and the user selects part of it and types a digit, the selection is not replaced. The keystroke overtypes the next digit instead. Typing over a selection in a full mask should replace the selected text, as it does elsewhere.

In the keystroke handler of DateTimeMaskBehavior, I take start and end as the min and max of SelectionStart and SelectionEnd. Then, if DateTimeMask.CountDigits over the whole text equals DateTimeMask.MaxDigits, I go into the overtype branch. That branch skips separators from start to the next digit and overwrites it. The check never looks at the selection. So with a full mask and a range selected, the typed digit overtypes one position at the selection start, and the selected range stays as it was. The overtype path exists only so that an extra digit typed at a caret is not dropped and eaten by TextChanged. With a selection, the selected digits leave when the new one arrives, so the count does not overflow.

The fix is to enter the overtype branch only when start == end. Everything else falls through to whatever the handler does after this block for selections, which probably replaces the range. I still need to check that this path handles a full 12-digit text. Tests should cover three cases. With a caret in a full mask, typing still overtypes, including skipping over a separator. With a multi-digit selection in a full mask, typing replaces the selection. With a selection made right to left, where SelectionEnd is less than SelectionStart, the same replacement happens.